Several pages call `.ToString()` on values that are already strings, such as the literal "A" passed to the group-price dropdown. These calls add noise and suggest a type conversion that never happens. The code should read cleanly and behave exactly as it does today.

In this file, `"A".ToString()` appears in two places. One is the assignment to `ddlGroupPrice.SelectedValue` that restores price "A" when `TRGroupPrice` is hidden. The other is the default passed to `Global.SetSafeDropdownValue` for `ddlGroupPrice`. Calling `ToString()` on a string literal returns the same string, so the call does nothing. The same pattern shows up elsewhere: a report name literal, `TextBox.Text`, and the result of `Resource.GetString`, probably also a string. I'm cleaning all of these together so the cleanup is consistent.

Behaviour should not change. A literal can never be null, so dropping the call can't remove a null check or cause a new exception. I'm leaving the `((byte)n).ToString()` calls alone because they really do convert a number to text. Replacing "A" with a shared constant could be done separately, but it is a bigger change than this tidy-up needs. No new test is required. The existing checks should still pass, and ddlGroupPrice should still default to "A".